In the client configuration dialog, once every entry is removed from the members list or the view-only list, the selection handlers try to select the first item of an empty list. Removing the last member also leaves the dependent buttons showing stale state. Emptying a list should leave the dialog working with the controls updated.

When a list box's SelectedIndex becomes -1, the handlers for listBoxMembers and listBoxViewOnly clear the other list's selection and force their own SelectedIndex to 0. Then they call EnableSubControls and return. If that list has no items, setting index 0 is out of range and probably throws. This happens once the user removes the last entry, or whenever a list starts out empty. The fix is to set index 0 only when Items.Count is nonzero. The rest of the branch stays as it is, so clearing the other list and calling EnableSubControls still happen.

In the remove-member handler, removing the last item leaves nothing for selectNextItem to select. The selection-change path may then never refresh the buttons. So I call EnableSubControls at the end of that handler whatever the outcome. A test should empty each list in turn and check that no exception is raised, that both selections end at -1, and that the sub-controls are disabled as expected.